AdjustmentValue in Settings is now a string: either a rounded number or the literal "Offen". The places that display it, on this web page, the other web page and the Windows Forms print view, should use that text directly, with no redundant conversion.

Here the page fills the AdjustmentValue text box from the Settings of the Container held in Session["Data"] by calling ToString() on it. That made sense when the value was numeric. Now the property already holds the finished display text, either a rounded number or "Offen", so ToString() on a string is a no-op. I will assign the property directly. Reformatting it here would be wrong too, since any number format would break on "Offen". The neighbouring numeric fields like AverageSurfaceTemperature keep their ToString() calls, because they are probably still numbers.

The other web page and the print view get the same treatment. In the print view I will also drop the redundant ToString() on the Name strings of FloorCovering, HeatPipe, InstallationDistances, RadiatorName and RadiatorType. One edge case is a null AdjustmentValue. Assigning null to Text probably shows an empty field, whereas ToString() on null would have thrown. A test should check that both "Offen" and a rounded number show up unchanged.